When a KSeF invoice carries charges or deductions, the AMS export should only accept it if the assigned booking template can absorb them. The template needs a surplus parallel position whose records are marked "Obciążenie KSeF" for charges or "Odliczenie KSeF" for deductions. Today nothing in this service checks for that. I want such invoices rejected with a clear message per invoice, so users fix the template instead of getting an incomplete booking.

The service already rejects ROZ invoices with surplus, and it has GetChargesSum and GetDeductionsSum for both FakturaV2 and V3. Null there means the invoice has no such section. Those sums feed UpdateParallelsForSettlements, but nothing checks beforehand that the template has somewhere to put them. I'll add ValidateChargesAndDeductions, taking the same (KsefInvoice, AmsFileBookingArgs) tuple. It picks invoiceV2 if present and falls back to invoiceV3. Charges are checked first, then deductions, and the first failure returns ChargesInInvoiceButNotInTemplateErrorMessage or DeductionsInInvoiceButNotInTemplateErrorMessage. Otherwise it returns null, matching the existing style.

To find a suitable position, I group the template records with the Parallel flag by Position. A position counts only if every record in it has the Surplus flag and at least one record carries the required RecordMark (Obciazenie or Odliczenie). This is stricter than "any surplus record with the mark". Null booking args or null Records yield false via `== true`, so an invoice with charges then fails validation.

I use HasValue rather than a non-zero check. A present but zero-sum section still needs a position, and I probably should confirm that is intended. The error constants have to exist in this class, and the validation still needs wiring into the per-invoice checks. Tests should cover V2 and V3, a mixed position that doesn't qualify, a marked but non-surplus record, null Records, and charges being reported ahead of deductions.